The monitor view model's code that reaches the running App is awkward to read. It binds the app to a name like __App and, when exiting, tests the type and then casts and null-forgives it a second time. I want it tidied so it is clearer, with no change in behaviour.

In the timer callback that refreshes state, the view model matches Application.Current against App into a variable named __App. The leading underscores read like a private field, not a local. SalirComando is worse: it checks Application.Current is App, then repeats the lookup with an as-cast and the null-forgiving operator before calling SalirCmd.Execute. The fix is to bind a plain local called app in both places and use it directly. The single pattern match already guarantees a non-null App, so the second cast and the ! go away. It stays a pattern match, not an as-cast with ?., because the timer callback needs a guarded block anyway.

Behaviour should not change. Estado, Cerrar, Titular and the Bitacora copy update exactly as before, and the exit command still runs only when the current application is an App. The rename is local only. The same idiom appears in another view model's Salir, which is worth tidying alike. A test should confirm that the log copy and the exit command still work.